Two local variable names in the button-building loop and the thumbnail helper mislead whoever reads them. The string holding a button's caption is called as if it were a setting, and the thumbnail centring offset is called a y-offset even though in one branch it shifts the image horizontally. A comment already has to warn about the second. The local names should say what the values actually are, so the code reads correctly without that warning. Button captions, images and thumbnail placement must behave exactly as they do today.

The button loop keeps a local `cButtonSetting` that is cleared on each pass over the profile items. It is then filled with either "N. Name" for a matching item or "N." for the empty fallback, and assigned straight to `myButton.Text`. It never holds a setting; it is only the button's caption. The `c` prefix and the word "Setting" suggest a configuration value, and the real setting object on the item is `Item.BaseSetting`, so the name invites confusion. I'll call it `ButtonText`. I'll keep it as a local, not inline the `string.Format` into the assignment, so the loop keeps the same shape and only the name changes.

In the thumbnail code, `y_offset` is computed in both branches. When `ratio_x >= ratio_y` it is half the gap between `BoxHeight` and `rSize.Height` and is passed as the y coordinate to `DrawImage`. In the other branch it is half the gap between `m_BoxWidth` and `rSize.Width` and is passed as the x coordinate. The name is wrong half the time, which is why the comment explains that it centres horizontally there. I could split it into two variables, one per axis. But a single value whose axis depends on the branch is fine once the name stops claiming an axis, so I'll call it `offset`. The existing comment can stay, since it still describes what that branch does.

Nothing else should change. The calculations stay the same, including the `Math.Abs` and the integer division by 2. The draw coordinates, the `using` blocks, `HasSetting` and the `break` on the first matching `ButtonNumber` also stay as they are. Both variables are locals inside their methods, so no other code can refer to them and the rename stays within this file. I'll still search the project for the old names in case a comment mentions them.

Behaviour is meant to be identical, so a test should pin down the output rather than the names. For a profile with an item on button 1 and none on button 2, the captions should be "1. <name>" and "2.". A wide image should be drawn at x 0 with a vertical offset, and a tall one at y 0 with a horizontal offset, both centred in the box.